When no expedition is given, GetAllSportsman builds its own copy of the "every sportsman in the current sports game" query. That logic is repeated elsewhere, so the copies can drift apart. It should reuse the existing query, with the same results and ordering.

Right now GetAllSportsman has two branches. When expedition is null, it joins SPORTSMANs to EXPEDITIONs on EXPEDITION_ID and keeps rows whose SPORTSGAME_ID matches Credentials.CurrentSportsGame.ID. Otherwise it filters SPORTSMANs by the given expedition's ID. Either way the result is sorted by Surname, then Name. The null branch repeats the unordered "all sportsmen of the current game" query, which GetAllSportsmansRaw probably already supplies. I still need to check that it uses the same join and game filter, and that it returns an unordered IQueryable that still goes to the database, so the ordering here applies once and runs in SQL.

Because the branch body shrinks to one expression, I can use a conditional instead of the if/else. The expedition branch and the final OrderBy/ThenBy stay as they are. This fits the cleanup going on next to it in the discipline code, where duplicated category-wrapper lookups move behind the categories control. A test should pin down that a null expedition returns only sportsmen from the current sports game's expeditions, sorted by surname and then name. It should also check that a given expedition still returns only that expedition's sportsmen.